Nothing covers going back from the home to the title and using the title's take-over button. We want that path checked: the home's back key, confirmed, returns to the title. Its take-over button should open the ID-and-password dialog under its proper title, and cancelling should leave the title working so the game reaches the home again.

The existing test just above goes from home back to the title and taps start again, but it never touches the take-over path. I want a second fact in that class. It starts the game, waits for the home, presses the back key and answers "right_btn" on DialogYesNo. Then it waits up to 3000 frames for a UiGameTakeOver to exist, keeping a reference to it so it can be tapped. The dialog should be a PartyMoveIDInputDialog. I check that its title equals Localization.Get("PARTY_TAKEOVER_DIALOG_TITLE") and not a literal string, so a translation change doesn't break the test.

Cancelling with "left_btn" has to destroy the dialog. The title's start button must also still respond to Program.TapTitle, which is the real edge case: a modal left half-closed could swallow taps. Reaching the home again within 3600 frames shows the title recovered. I probably rely on the class's existing Opened helper to find the dialog by name.